Calling DownConnect on a connected ClientSocket can hang. It waits on the socket's listen thread, and that thread does not always stop, so callers stall during teardown. Disconnecting a connected socket should end its listen thread and return promptly.

DownConnect closes NetStream and then joins ListenThread. The existing comment there assumes that closing the stream makes the blocked Read fail, so Join can return. But the listen loop is probably gated on isListening, and nothing in DownConnect clears that flag. If the loop catches the failed read, or otherwise keeps going, it can go around again and never exit, so Join waits forever. I want DownConnect to clear isListening before it closes the stream. That way, once the read fails, the loop sees it should stop. I also want the comment to describe that order. I'd rather not replace Join with a join timeout or with aborting the thread: a timeout would hide the bug and leave a stray thread behind. The loop's handling of read errors still needs a look to confirm it checks the flag after a failed read.

The test needs a connected socket. It uses Online with the sanguo scene and an IANA from LoginService.CurrentService, connects, and asserts IsConnectionSuccessful. It then runs DownConnect on a task and asserts the task finishes within 5000 ms, so a hang shows up as a failure rather than a stuck test run.